When someone submits malformed JSON for the Azure security rules in the remote config feature, deserialization throws inside an async void handler, and that can crash the app. Instead, the user should see an error message that explains the parse failure, and nothing should be sent.

Right now UpdateAzureSecurityRules passes the raw string straight to JsonConvert.DeserializeObject and casts the result to AzureSecurityRules. The handler is async void, so if the JSON is bad, the exception goes to the synchronization context and probably takes down the process. Even when it doesn't, the user gets no feedback. The input is typed by the user, so syntax errors are a normal thing to expect, not an exceptional one.

I'll wrap only the deserialization in a try/catch for JsonException. I'll show ex.Message in an error MessageBox and return before ConfigPage.Current.UpdateAzureSecurityRules is called. I'm deliberately not catching everything, so that failures in the update call itself are not swallowed. Input like "null" would still deserialize to a null rules object without throwing, and this change doesn't handle that. A test should confirm that malformed JSON produces the error dialog and never calls the update, and that valid JSON still goes through.